The fast-key settings list shows the keys for accepting and cancelling the cash dialog without a proper name or explanation. Operators configuring shortcuts can't tell what these keys do. Each should get a readable localized name and a longer description, like the other dialog keys have.

This code sets `description` and `extDescription` per `FastKeys` value in a switch, pulling both from `CashDeskGlobalsStings.GetString` by numeric id. `Dialog_Bonus_Promo_Accauntation` and the entry just before it have cases. `FastKeys.DialogAcceptCash` and `FastKeys.DialogCanceleCash` do not, so they probably fall through to whatever default text the switch leaves. I'll add two cases next to the other dialog keys. Each uses a pair of string ids: 2820/2821 for accept and 2822/2823 for cancel. The odd spelling `DialogCanceleCash` is the existing enum name, so I use it as is.

The string resources need entries for 2820 to 2823 in every language, or `GetString` will return nothing useful. I'll also check that both enum members exist. A test should check that each of the two keys returns non-empty, distinct short and extended texts from those ids.